On the game-over screen, a two-star or three-star result shows the same star as a one-star result. The star shown should match the StarCondition that was saved, so players can see how well they did on the level.

In GameOver, the StarCondition branches for 2 and 3 both walk transform.GetChild(0) four levels deep and turn on child index 0. So whatever value is saved, the same first child under that star container becomes active. The cause is probably a copy-paste slip: the final index was never changed per branch. The Scenes file's comment says the scripts read the hierarchy by child order, so the fix is to pick the child by index: 1 for two stars and 2 for three stars. Renaming objects or looking them up with Find would be a larger change than this needs.

I still need to confirm that the star container has at least three children in that order, or GetChild(2) will throw. I also need to check how the StarCondition == 1 case above these branches picks its child. A test should set StarCondition to 2 and then 3, load GameOver, and check that only the matching child is active.